Choosing a different language in the settings and pressing Apply does not reliably relabel the window at once. Sometimes the new language only shows after a restart, for example after a missing language file made the program fall back to English. Users expect Apply to switch the interface immediately, and switching back to English should work the same way.

On Apply, the language file is reloaded only when Properties.Settings.Default.Language differs from strLang. That saved setting is not necessarily the language the form is actually showing. After a fallback to English, the two can probably disagree, so the comparison can skip a reload that is needed. Meanwhile objPara.Language, which does track the language in use once Apply sets it, is never filled from the settings at startup. I'll set objPara.Language from Settings.Default.Language during start-up, next to Port and HostName, and have the Apply check compare against objPara.Language. I prefer this to dropping the check and always reloading, because the existing comment says the reload should happen only on a real change. I still need to look at whether the fallback path itself updates objPara.Language, and whether its value can match strLang even though a different language is on screen.

The existing J19 test starts with a missing Klingon file and checks the English fallback. I'll extend it. It writes a Test.txt copied from English.txt with apply=Apply changed to apply=Appliquer, selects "Test" in confLanguage, and presses btnApply. It then asserts that the button reads "Appliquer" without a restart, switches back to "English", and asserts "Apply" again.